The iTween movement on the moving bullseye uses the placeholder name "hoho" as its tween name. That label says nothing about what the tween does, and it is easy to mistype when stopping it. The tween needs a clear, descriptive name so the start and stop code are easy to read and stay in step.

Right now MovingBullseyeController starts a linear iTween.MoveBy on movingGameobject with the hash key "name" set to "hoho". It has an oncomplete of "Move" targeting this gameObject, so the movement loops. StopMovement halts it with iTween.StopByName(movingGameobject, "hoho"). Stopping works only because both literals match exactly. The name itself is meaningless, so anyone reading StopMovement cannot tell what is being stopped. I want to rename it to "bullseyeMove" in both places at once; if only one changes, StopByName silently stops nothing and the bullseye keeps moving.

I could pull the string into a shared constant to rule out that mismatch. For now I keep it as a plain rename to match how the rest of the class is written. I still need to search the project for any other "hoho" references, which probably don't exist. A quick check in play mode should confirm that StopMovement still halts the bullseye and MoveFromStop restarts it.